If the message box is closed while maximized or minimized, its saved position and size are wrong. A minimized window can store off-screen coordinates, and a maximized one stores full-screen bounds. Next time it should reopen where the user last had it in normal state.

Right now CMMessageBox_FormClosing writes Location.X, Location.Y, Width and Height straight to the registry under the VAR_SETTINGS_* keys. Those properties describe the window in its current state. A minimized form sits at an off-screen location with a tiny size, and a maximized form has screen-filling bounds. Whatever state the window is in at close is what gets saved, so the next open can restore something unusable. The fix is to pick the rectangle by state: use Bounds when WindowState is Normal, and RestoreBounds otherwise. RestoreBounds holds the normal-state rectangle while the window is maximized or minimized.

I don't want to reset WindowState to Normal before reading, because that can make the window visibly flash during close. The code that loads these settings probably needs no change, since the stored values keep the same meaning. A test should close the form while maximized and while minimized, and check that the stored X, Y, W and H match the normal-state bounds.